The scroll bar element in Brushes.Framework has no way to be drawn in a themed style. An owner, such as an input panel that wants the bar to match the system visual style, cannot tell the bar that its parts are drawn by theme-supplied styles. It also cannot learn when the mouse enters or leaves the bar, so it cannot switch to hot images. And it cannot put a grip image in the middle of the thumb. Owners need all three so a scroll bar looks native and reacts to hovering like other themed controls do.

Today ScrollBarItem keeps its range, selection, autoScroll flag and a valueChanged handler, but nothing records whether theming is on. When the hover state changes, it tells nobody beyond the base OnStateChanged. ThumbElement's OnRender only marks layout as not required and draws nothing of its own. I'll add a private themed field with IsThemed and SetThemed. The setter calls RequestRedraw only when the value actually changes. I follow the Get/Set and Add-handler style the class already appears to use, rather than C# properties or events, so callers see a consistent shape.

For hover notification I override OnStateChanged, call the base first, and XOR the previous state with the current State masked by ElementState.Hovered. The displayStateChanged handler fires only when hover flips, not on pressed or other state changes. A null check covers the case where no owner has subscribed. I add AddDisplayStateChanged to register handlers, matching how valueChanged is presumably exposed.

On the thumb I add a gripperImage with a setter that redraws on change. I override PaintSelf to call the base, then draw the image at its own size, centered in clippingBounds. A null image draws nothing, so unthemed bars look exactly as they do now. One edge case: centering uses clippingBounds, not the thumb's full bounds. If the clip is only part of the thumb, the grip could be placed off-center. That needs a look against how PaintSelf gets called. The input panel file will import Brushes.Framework directly so it can use these members.

Tests should check three things. SetThemed only redraws when the value really changes. displayStateChanged fires on hover entry and exit but not on other state transitions. A null gripper image leaves thumb painting as it was.